Fonts created from a LogFont come out larger than they should. The LogFont height is meant to be the height of the whole character cell, but the font is built as if that height were the em size, so glyphs are oversized. Fonts should match the intended cell height, including the Trebuchet MS fallback used when the requested face fails.

Right now both the normal path and the Trebuchet MS fallback in the font lookup call new Font with the face name, logFont.Height, and a style that is bold when Weight is SemiBold or heavier. They use GraphicsUnit.Pixel. That Font constructor treats the size as the em height. The LogFont height, though, is a cell height, meaning ascent plus descent. Since a family's cell is usually taller than its em square, every font ends up somewhat too large.

I'll put the construction in one private static helper so both paths convert the same way. It opens a FontFamily for the face and scales Height by GetEmHeight over the sum of GetCellAscent and GetCellDescent for the chosen style. Then it builds the Font from that family in pixels. An invalid face still throws inside the try, so the fallback keeps working. Other callers that rely on the current sizing may need a look. A test should check that the created font's ascent plus descent, in pixels, is about equal to the requested height.